In the view-model helper class, the command, collection and view helpers can only be called as plain static methods, with the class name in front and the target object passed as the first argument. That makes view-model code wordy and hard to read. We want these helpers to be callable directly on the object they act on: commands, observable collections, views and command owners. The existing static calls must still work.

The helpers in this static class take the object they act on as their first parameter. UpdateOnPropertyChanged and UpdateOnCollectionChanged take a RelayCommand and hook it to raise RaiseCanExecuteChanged. ResetObservableCollection takes an ObservableCollection<T>. CreateCommand takes an owner object. Execute takes an IView and wraps an action in a try block. Every caller has to write the class name and pass the subject as an argument. Extension methods fit this directly. Adding `this` to the first parameter keeps each signature and behaviour the same, and the existing static call sites still compile.

One edge case is CreateCommand. It becomes an extension on `object`, so it shows up in IntelliSense on every object wherever the namespace is imported. That is a wide surface, but I accept it because callers use the owner to create commands. I also need to check that no other type in scope already has an instance method named Execute, ResetObservableCollection and so on with a matching signature. An instance method would win over the extension and quietly change what a call does. The containing class has to be static and non-generic. It probably already is, since these are public static methods. Call sites can then move to the instance form gradually. A test should check that calling through the extension form, for example command.UpdateOnCollectionChanged(collection), still raises CanExecuteChanged when the collection changes.